Editing a course only saves when the source object is the exact instance the data context tracks. A copy with the same Id, such as one read from the database, fails. A failed add or edit can also leave memory out of step with the database. Both should stay consistent.

Right now UpdateData first changes the matching entry in Items. It then asks db.Rows.GetOriginalEntityState(source) for the entity whose fields it sets before SubmitChanges. That call works from the instance passed in, not from its Id. So a different object carrying the same Id probably gives back no tracked row. Any exception it causes comes only after the in-memory copy has already moved. I will look the row up with db.Rows.Single on source.Id at the very start. This finds the tracked entity by key whatever object the caller holds. It also means a course missing from the database throws before Items is touched. The rest of the update keeps writing to that tracked entity.

In the add path, the course is probably put into Items before the database write. When that write throws, the catch shows the message and returns false, but the course stays in memory. Removing table from Items in the catch keeps the two in step. The test should pass a fresh copy from Stored(course.Id) as the source to UpdateData. It should check that the call returns true and that both Items and the stored row hold the new fields.